Our UI test harness is flaky and hides failures. When a check inside a dialog handler throws, the exception escapes from the posted callback instead of being reported as a test failure. Slow steps also run past the wait limit. Clicking a button that closes a form keeps pumping messages, so later dialogs can open before the caller has continued. Tests should fail cleanly with a clear message and run in order.

Right now a handler for an opened form is dequeued and run inside a BeginInvoke callback. If an assertion in that handler throws, nothing catches it. The exception escapes onto the message loop, and intWaited is never reset to 0, so the waiting logic is probably left stuck at -1000. I want to wrap the call and record the failure in Messages, keyed by FormKey(frm), with the exception message. That way the test reports which dialog failed, and the reset still runs. I prefer recording over rethrowing because a rethrow from a posted callback has no test frame to land in.

WaitFor gives up after 50 pumps of 200 ms, which is ten seconds. I'm raising it to 150 iterations, thirty seconds, and updating the summary to match. Click always calls Pump after PerformClick. When the click closes a modal form, pumping there lets queued dialogs open before the code that showed the form resumes. I'll pump only while frm.Visible is still true. A test should pin down that a throwing handler produces a Messages entry and leaves intWaited at 0.